When a dungeon's stage list is opened after another dungeon's list has been shown, its entries come back in the wrong order. For example, the ruin should list dungeon, boss, other side. Clicking the second entry should lead to the ruin's boss scene. Reused list elements should keep their original order.

The pool keeps returned objects in a Stack: Release moves an object from actives into frees with Push, and the get path Pops until it finds a non-null one or creates a new instance. Because the stack is last-in-first-out, the element returned last is the first one reused. When a list of five is closed and a list of three is built from the same pool, the reused elements probably come back in reverse of the order they stood in under the parent. The visible order then no longer matches the order the entries were filled in, so the second visible item is not necessarily the second entry.

Switching frees to a Queue, with Enqueue on release and Dequeue on get, hands objects back in the order they were returned. That probably preserves their existing arrangement. Re-sorting the siblings on each get would also work, but it is heavier and mixes layout into the pool. The null-skipping loop still works unchanged with Dequeue. A test should open the cave's list, exit, open the ruin's, and check the place names read dungeon, boss, other side, and that clicking element #2 sets nextSceneName to RuinBoss.